Poison damage over time is scaled wrongly by the player's damage stat. The stat is treated as a raw multiplier instead of a bonus, so a player with zero bonus poisons for nothing and small bonuses shrink poison damage. Poison ticks should grow with the player's damage bonus.

The poison coroutine in LifeManager attaches a particle effect. It then runs four ticks, one per second. Each tick calls ChangeLife with _PoisonDamages / 100 multiplied by _PLayerDamages / 100 and by -BaseDamages. Because _PLayerDamages is used as a bare fraction, a value of 0 zeroes out every tick and any value under 100 weakens the poison. That contradicts how the stat is probably meant to work, as an additive percentage bonus on top of base damage. I'll change the factor to (1 + _PLayerDamages / 100), so zero bonus leaves poison at its base strength and each point of bonus adds to it.

I also need to check whether these fields are integers. If they are, the divisions truncate and the formula would still misbehave. Other places that read _PLayerDamages should also be looked at so they use the same bonus convention. A test should confirm that a zero bonus gives ticks equal to _PoisonDamages/100 × BaseDamages, and that a 50 bonus scales them by 1.5.